The check on vendor-signed text is written out three times: in course licence verification, in the editor authorization answer handling, and in the author heartbeat. Each copy carries its own empty vendor public key constant and its own error handling, so the three can drift apart. Any later change to the signed format or to the key would have to be made in three places. I want one shared routine that every caller uses, with the same results as today, and readable reasons that callers can still prefix with their own context.

Today `AuthorizationNetwork.Verify` splits the answer, checks for a missing key, and checks the signature against its own `vendorPublicKeyPem`. Each failure becomes a prefixed reason such as "授权回答格式错误". The heartbeat does the same work in `VerifiedAnswer`, which returns only a bool and has a second empty key. The licence `Verify` in `LicenseUtility` repeats it a third time with `Debug.Log` messages. Since the key is empty everywhere, no answer passes in any of the three. The problem is the duplication, not the outcome.

I'll lift the signed-text handling into a public static `LicenseUtility.VerifySigned(string, out string reason)`. It returns the payload bytes or null, and gives a reason without a prefix ("格式错误", "签名不符", "验证失败：…"). Callers add their own context: "授权回答" + reason in the editor path, "许可证" + reason in the licence log, and the heartbeat discards the reason with `out _`. I'm returning the payload rather than a bool because the editor and licence paths both deserialize it afterwards. That keeps one routine serving all three, with one key constant in `LicenseUtility`. The local key constants and the `System.Security.Cryptography` usings then go away from the editor and heartbeat files.

Edge cases: most prefixed messages come out identical. The missing-key messages change wording slightly, to "授权回答缺少厂商验签公钥，无法验证" and "许可证缺少厂商验签公钥，无法验证". In the editor `Verify`, the `JsonUtility.FromJson` call now sits outside any try, so how callers handle a parse exception still needs a look. The editor and heartbeat code must be able to reference `GeneralLicense.Utility`, which probably means checking the assembly references. A test should cover null input, a missing dot, an empty key and bad Base64. Each should give null with the expected reason, and each caller should still reject the answer.